The life tests put together the player and its HUD by hand: the life bar, the skull counter with its text, the memory object, and "Conde". The new hazard tests need the same setup. That setup should live in one shared place so every test builds the player the same way.

Right now `Build()` in the life tests creates "Barradevida" with an Animator and BarraVida. It creates "Calz" with an Animator, a Calav and a TextMesh wired into `Numerodevecesmuerto`. It also creates "ME" with MEMORIA2, and "Conde" tagged "Character" with VidaPersonaje. The hazard tests and other scene tests need this same player. Copying the block into each test class would let the copies drift apart.

So I'm moving the construction into a shared `Player` helper on the Scene base class. The helper returns the VidaPersonaje. It also places Conde at an optional x, which the hazards need for their push direction, and adds a Rigidbody2D. The life tests then look up the bar, the Calav and the memory by name with `GameObject.Find` rather than holding on to the values that AddComponent returns. Conde now also carries a Rigidbody2D, so I should probably check that the existing life assertions still hold with it.